Saving and loading the game do nothing right now. The people the player has visited are lost between sessions, even though the menu offers Continue whenever a save file exists. Visited people should be written to a save file and read back when the player continues, so progress carries over.

Right now SaveGame has an empty body, and LoadGame only finds the "NPC Modal" object and shows Martha's dialog, so PeopleVisited never persists. The menu code probably checks for and deletes a SaveGame.dat under Application.persistentDataPath: Continue appears when it exists, and starting over removes it. I'll use that exact path so both sides agree. The format is one name per line, written with File.WriteAllLines and read with File.ReadAllLines. That is simple, easy to read by eye, and fine for a plain string array, so there's no need for serialization.

There are two edge cases. When there is no file, as after Start Over, PeopleVisited becomes an empty array instead of null. Also, saveGamePath is set inside LoadGame, so SaveGame relies on LoadGame having run first, and I need to confirm the call order. Tests should check that visited names round-trip through the file and that a missing file loads as empty.